References to the junction-point helper in the Core log-directory watcher setup no longer bind to the helper in the Talmedor utility namespace; inside Namespace Core, the short name Util probably now resolves to something else. The project should build again, and the watchers should behave as before. When the chat logs or game logs directory is a junction point, its target should be watched and logged. Otherwise the directory itself should be watched. Other clipboard-related call sites that use the same helpers should also compile again.

This code sets up two FileSysWatcher instances, one for _userSettings.ChatLogsDirectory and one for _userSettings.GameLogsDirectory. For each, it asks Util.JunctionPoint.Exists whether the path is a junction point. If it is not, it watches the path directly. If it is, it watches the result of Util.JunctionPoint.GetTarget and logs a message naming that target. It then calls StartWatch. The logic is fine. The problem is the partially qualified name Util. In VB, a name used inside Namespace Core is looked up in Core first and then outward. My best guess is that some other part of the project now makes a Util reachable from Core. If so, Util.JunctionPoint no longer means the Talmedor helper and the reference breaks. I still need to check exactly what Util binds to there.

The smallest fix is to write Talmedor.Util.JunctionPoint at every use. This matches how the same statements already name Talmedor.FileSystem.FileSysWatcher. I could instead add an import alias, or rename whatever now shadows Util. A rename would touch more code. An alias adds indirection for a handful of references. I also considered prefixing with Global. It is not needed as long as nothing called Talmedor can be reached from within Core, and that matches the existing Talmedor.FileSystem usage.

Every use has to change. Each directory has an Exists check, a GetTarget call for the watcher, and a second GetTarget call inside the interpolated log string. If one is missed, the build still fails or, worse, quietly binds to the wrong member. The same fix is needed elsewhere in Core, where the clipboard fallback calls Util.ClipboardHelper.ProcessHoldingClipboard after Clipboard.SetText throws. TacticalMap has the same call. It sits outside Core, and there I can probably refer to ClipboardHelper directly if that file already imports the utility namespace. That import is worth checking. I will also search the rest of the project for remaining bare Util references.

Runtime behavior should not change at all, so the main check is that the project compiles. Beyond that, a test should cover both paths for each directory. With a plain directory, the watcher should get the original path. With a junction point, the watcher should get the resolved target, and the log should name that same target. A clipboard test would hold the clipboard open from another process and confirm that the holder's process name is logged and not the generic fallback.